A four-color calibration keeps a matrix for each filter. A measurement taken through only one of those filters does not read the reference's luminance at the point, because each filter's monochromatic coefficient, which maps its reading alone onto Y, is never kept. Calibrations should store that coefficient and load it back. A single-filter measurement through green, red, blue or XB should then report the reference Y.

Right now the code that saves a color calibration's matrices into the ColorMatrices rows only walks tristimulus rows 1 to MatrixRows, writing columns named "a" & row & filter. The loader reads the same range back. Row 0 of each values array is never written and never read, so any coefficient the calibration puts there is lost on the round trip. The calibration side is getting a row 0, the monochromatic coefficient RefColor.Y divided by each filter's reading. AddOneColorMeasurementData also needs its scaling loop to start at row 0. The persistence here has to carry that row too. The ColorMatrices table has no "a0n" columns; the documented layout adds a4n for these coefficients. So I map row 0 onto column index MatrixRows + 1 through a small shared MatrixColumn helper rather than building the name inline. Save and load then agree on one mapping, and rows 1 to 3 keep their existing names.

Both loops now start at 0. The values array is dimensioned (MatrixRows, …), so index 0 already exists and the bounds stay fine. On load, a nonzero row-0 value also marks its filter in ColorFilters. That seems right, since a filter with a coefficient was used. Older rows with a null a4n column fall back to 0.0F through the IsDBNull check. I still need to confirm the database table actually has the a41 to a45 columns. The test should measure through each filter alone after a four-color calibration and assert that Y at a pixel lands near the reference value, here between 99 and 101.